Each character ghost leaks memory. Building a ghost bakes every skinned mesh into a new Mesh and creates intermediate submesh meshes, and none of them are ever freed. When the ghost fades out and its GameObject is destroyed, its combined mesh and its renderer material stay behind as well. Spawning many ghosts makes native memory grow without bound. Every asset a ghost creates should be released once it is no longer needed.

When a ghost is built, each SkinnedMeshRenderer is baked into a fresh Mesh through BakeMesh. The submeshes are collected into finalSubmeshes, and everything is then combined into ghostWingsMesh with CombineMeshes. Unity Mesh objects are native assets that the garbage collector does not reclaim. So the baked meshes and the intermediate submeshes live on after the combine even though nothing refers to them. At the end of the fade coroutine only the GameObject is destroyed. Destroying a GameObject does not free the mesh assigned to sharedMesh, and it does not free a material instance made by reading MeshRenderer.material. The result is a leak on every ghost.

I will track the baked meshes in a separate bakedMeshes list, because they are not currently held anywhere. Right after the final CombineMeshes call I will Destroy both that list and finalSubmeshes. CombineMeshes copies the data, so ghostWingsMesh does not need the sources any more. In the coroutine, just before destroying the GameObject, I will destroy the MeshFilter's sharedMesh and the renderer's material. The sharedMaterials in mmm are probably shared assets, so I must not destroy those. Accessing .material does create an instance, probably either a leftover from earlier fades or a throwaway one, and destroying it is harmless either way. A test should spawn many ghosts and check that the Mesh and Material object counts return to their baseline once the ghosts are gone.